The test methods across the suite carry sequence prefixes such as L1_, S4_, V2_ and H1_. These codes say nothing about what each test checks, and they even repeat (two V1_ tests). In the xUnit output they just add noise. Rename the tests so each name alone says what it covers, and keep every test's behaviour exactly as it is.

In this file, the local-storage tests are named L1_AbreBancoComTodasAsTabelas, L2_LimparTabelasLocaisEsperaAsTabelasCaírem, L3_AcessoAtualGravadoELido and L4_PDVGuardadoParaCadaServidor. The rest of each name already describes the test, so here I only need to drop the prefix. xUnit orders tests by its own rules, not by method name, so the numbers fix no order. Each test seeds its own data, for example nomeServidor "l1" or "l2", so none of them depends on another running first. The prefixes only add clutter.

The same cleanup has to happen in ServicosTests and ValidacoesTests. Some names there get short or collide once the prefix is gone, and those need real words. S4_Cep becomes ConsultaCep. H1_Util becomes TextosDocumentosEListas. The duplicated V1_ prefix just disappears. The class summary in ServicosTests that reads "one test a job" should also be reworded so it no longer implies a numbered sequence.

Bodies, attributes and collections stay untouched. After renaming, I need to confirm that no two methods in the same class share a name. It is also probably worth searching for any run filter or script that selects tests by the old prefixes. Success is simply the same test count passing as before.